The fragment code carries casts that add nothing, such as `(ViewGroup)null` on layout inflation and re-casting values that already have the target type. They clutter the dialog-building code and draw unnecessary-cast warnings. I want them gone with no change in behaviour, so the code reads cleanly.

When building the sound-choice dialog, the code inflates `DialogWyborDzwiekuKomunikatu` by passing `(ViewGroup)null` as the root. The comment above explains the intent: there is no parent, and `AlertDialog` places the view through `SetView`. The cast only spells out that intent a second time. The first argument is an int resource id, so the compiler should probably pick the same `Inflate` overload with a plain `null`. I keep the two-argument call rather than switching to the three-argument form with `attachToRoot`. A null root already means nothing is attached, and changing the call shape is outside a cleanup.

The same clean-up applies elsewhere in the fragments. That covers the other null-root inflations, the `(Context)Activity` passed to `AlertDialog.Builder`, and the enum values cast to their own type. The `(int)` on the hover colour comparison in the high-contrast check also goes. Before dropping that one I should confirm that `KolorNapisuHoveru` is an int, so the comparison keeps its meaning. The build must compile without ambiguity errors. The dialog should still open with the same rows, and a manual check that it shows and lays out as before is enough.